When a stage ends, the result popup's star animation does nothing past the first star. The second and third stars never come in, and the per-star effects never play. The shop's daily reward gold has the same kind of gap: its animation plays, but the gold count-up that should follow never starts. A player who earned three stars, or collected the shop reward, sees an incomplete result. I want the result stars to appear one after another, each with its effect, and the shop's reward gold to count up once its animation finishes, the same way it already does on the world map.

The scene setup builds the popups and then wires animation clips by hand. The world-map reward gold already gets a `rewardgoldaniend` event at the end of its clip. The stage-clear clip gets its text, character and pop events at fixed times. The game result popup has no object carrying `ResultStarAni`, and no Animation drives it. The popup seems to show the first star on its own at 0.5 s, then hand the rest to that component, which has nothing to run on. `ShopPop.dailyrewardgold` has an Animation, but its clip carries no end event, so the count-up is never triggered.

The game logic is driven by animation events, not by direct calls. So the fix belongs in the setup, not in the popup code. I'll create a "ResultStars" child under the gameresult popup with `ResultStarAni` and an Animation. Its `m_gameresultpop` gets pointed at the popup's `GameResultPop`, because the keyframes hand control back to the popup through that reference. For the shop, I'll add `rewardgoldaniend` at the clip's length, mirroring the world-map setup exactly. I'm not inventing a separate trigger.

For the star clip, I'll set the length to 2.2 s so the last event falls inside it. The first `starEffect` goes at 0.6 s, just after the popup's own first star. Then `NextSartAni` at 1.2 s and 1.9 s, each followed 0.1 s later by `starEffect`, at 1.3 s and 2 s. The method name `NextSartAni` is unclear, but it is what the component exposes, so the event has to match it exactly. When I look the component up from the popup later, I'll use `GetComponentInChildren<ResultStarAni>(true)`, because the popup is probably inactive at setup time. The child has to be created before the clip-wiring section runs, which it is, since the popup list is filled first.

Tests should pin two things down. First, after clearing a stage with three stars, all three star objects end up shown and the effects fire, with no missing-method errors from the events. Second, collecting the shop's daily reward adds the gold and runs the count-up. The result flow that other tests rely on, such as tapping next level from the result popup, should still behave as before.